When a characteristic's name merely begins with the same letters as its parent group's name, the group prefix is not added. For example, group "Bore" with name "Boredom" stays "Boredom" instead of becoming "Bore/Boredom". The prefix should be skipped only when the name already carries the group path.

Right now, when the entry just above the characteristic is a group, the code prefixes the name with the group value plus PathSeparator. It skips this when characteristicName starts with pathElement.Value, ignoring case. That test is too loose. Any name whose first characters match the group name counts as already prefixed, even when no separator follows. So "Bore" and "Boredom" are treated as a match, and the real path is lost.

The fix is to compare against the group value with PathSeparator appended. That is exactly what the prefix would look like, so the duplicate check stays in place and the false match goes away. Case is still ignored. A name equal to the bare group name will now get prefixed, which seems right.

The existing test that passes "bore dia" depends on the old loose match and has to change. It should use "bore/dia" and expect it back unchanged. A case like "Boredom" becoming "Bore/Boredom" would also be worth pinning down.